The helpers that read the current user's id from claims look up the same claim twice, and the comment above one of them lists a fallback step that can never apply. The lookup order should list each claim once, and the comment should describe it accurately, with no change in which id is resolved.

Right now this helper first asks for JwtRegisteredClaimNames.Sub, which is the string "sub". It then tries ClaimTypes.NameIdentifier, then raw "sub" again, then "unique_name". The third lookup is dead: if "sub" was missing at the first step, it is still missing at the third. The comment describes it as a separate "raw sub" fallback, which suggests a distinction that does not exist. The same duplication appears in AttendanceController, where "sub" is read twice and TryGetLogin reads "unique_name" twice, and in another controller's id helper. I am dropping the repeated calls in all three places. I am not pulling them into one shared helper here, because that is a larger refactor.

Behaviour does not change. The first non-null claim still wins even when it is not numeric. For example, a non-numeric "sub" still hides a numeric NameIdentifier and makes the helper return false. Zero and negative ids are still rejected. A test should check a principal carrying only "sub", only NameIdentifier, and only "unique_name", plus the non-numeric-"sub" case, the zero case, and the case with no claims.